When the inbox list request fails (network error, bad reply, or a response missing messages or messages.result), the exception escapes the async void loader, which can crash the app. Instead, the user should see a short "something went wrong" notice and the app should keep running.

Today getInboxList is async void and runs inside the UserDialogs loading scope. It awaits GetStringAsync, deserializes into InboxListDetails, and builds msgList from inboxListDetails.messages.result. Any failure escapes: an HTTP error, malformed JSON, or a null messages or result. Because the method is void, the constructor cannot observe the exception, so it goes unhandled. I can't make the constructor await the method without reworking how the view model starts. The smallest fix is to handle the failure inside the method.

I'll put a try/catch inside the using block so the loading indicator is still disposed. The catch shows UserDialogs.Instance.Toast with CommonConstants.SomethingWentWrong, the same treatment being given to the inbox detail loader and the email password fetchers. That constant probably needs to exist or be added. I'll catch broadly, because null-reference failures matter as much as HTTP ones. On failure msgList keeps whatever value it had. A test should check three things: a failing request or a null messages produces the toast, it does not throw, and the loading dialog is dismissed.